Three-component lossless JPEG images in the DICOM imaging code decode wrongly. Only every other decoded sample lands in the output bitmap, so the picture comes out squeezed into part of the buffer, with the rest left blank. Every sample of each colour channel should be written to its own pixel, so that colour images show at full resolution and in the right place.

Right now the inner decode loop flips an `even` flag on each sample. A sample is stored into the channel byte of `p0` picked by component `i` (index 2, 1 or 0), and `p0` moves on by 3, only when the flag is set. The odd samples are still decoded, and they still feed `d0` and `rdif`, so the prediction chain stays right. Their values are simply thrown away and never get a pixel. The skipping flag is the bug, not the Huffman or prediction side. So I drop the flag, always run the switch on `i`, and advance `p0` by 3 after every sample. Any other fix, such as doubling the stride or copying each value twice, would still put the wrong data in the odd pixels.

Because `p0` now moves twice as far, I still need to check that the buffer behind `p` is big enough for one three-byte pixel per decoded sample across both loops. Otherwise the fix turns into an overrun. I keep the shift-and-mask expression as it is. A test should decode a small known colour image and compare every pixel, including odd columns and the last pixel of the buffer.